The config-path getter stores its interpolated result in a local `path` only to return it on the next line. This is part of a broader cleanup of single-use temporaries across the framework. The aim is more direct, readable code that returns the same path string as before.

Right now the getter takes `rootfilePath` from the regex match on `Application.StartupPath`, builds the path with string interpolation into a local `path`, and returns it straight away. The local has no other use. It isn't logged, checked or changed, so it only adds noise. The same pattern appears in the gateway, logging and message-conversion code I'm cleaning up alongside this, so returning the interpolated string directly keeps the style consistent.

The expression has to stay exactly as it is. That means the `03_ЦBB` segment with its unusual character, the `Anlage == "Wels"` check that picks the "02" or "03" prefix, and the trailing backslash. The else branch stays untouched. I'm not restructuring the regex or the Wels mapping, since that would go beyond a behaviour-neutral cleanup. A test should confirm that "Wels" still gives the `02_Wels` segment, and that any other installation, for example Graz, gives `03_Graz`.